In the contact picker, the Print button does not yet print the highlighted contact the way the contact form's own print does. Users browsing the business contacts should be able to print the selected contact, including its business heading, name, work phone and related details, without opening the full contact form.

The existing test already checks that printing from the contact form puts every expected part of the card into the captured print text. The picker, frmSELECTCONTACT, has a business menu and a cmdPRINT button, but its print path probably does not yet send out the same card for the highlighted row. I want both screens to share one card-formatting routine rather than copy the layout into the picker, so the two cannot drift apart. That routine likely needs to take a contact id or record instead of reading the form's controls.

The test extends the existing one. It gives contact 3 a known WORKPHONE, opens the picker, calls Application.DoEvents so the list loads, switches to the business view with MENU_BUSINESS, and captures what cmdPRINT prints. It then asserts that the output contains "*Business Contact*", "Acme Barns", the phone number and "Crew". I still need to check that the default highlighted row in the business view is contact 3. If nothing is highlighted, the picker should print nothing rather than fail.